The battle code that limits the team-wide BC-rate-up item to once per turn indexes buffDeBuffStatus with a bare 10. This is hard to read and can silently break if the buff slot order changes. The check and the flag should name the slot they mean.

Right now the item handler reads player.buffDeBuffStatus[10].awakeCurrentTurn to decide whether the team-wide item was already used this turn. After applying Item.BcRateUP it sets activePlayer.buffDeBuffStatus[10].awakeCurrentTurn to true. The comment explains what slot 10 is for, but the code doesn't say it. The slot enum BuffController.BuffDeBuffMark already exists, and elsewhere the no-damage item is being switched from [11] to ItemBuffNoDamage. So I'll index both the read and the write with (int)BuffController.BuffDeBuffMark.ItemBuffUPBcRateUp and reword the comment to match. I'm reusing that enum instead of adding a new local constant so all the buff slots are named in one place.

The catch is that ItemBuffUPBcRateUp has to equal 10 in the enum. Otherwise the cast changes which slot is checked, and the reset done in FinishEnemyDecrementBuff through AllResetAwakeCurrentTurn may no longer line up. I still need to confirm that value. A test should pin down that a second use in the same turn returns early and that the item is usable again after the enemy turn resets the flag.